The focuser settings test checks more than the device's settings behaviour. It also asserts the driver's identity (interface version, name, driver version) and compares the reported COM port with whatever is stored in the local settings. Trim it back to settings and actions so it stays about behaviour and does not break when identity metadata or stored configuration changes.

Today `SettingsActionsAndIdentity` mixes two concerns. It exercises the action round-trips: nickname, backlash compensation, firmware "2.1.0", connection type "Network", keypad "False", `ResetToDefaults`, and `Reboot` clearing `GetIsHomed`. It also pins the driver's metadata: `InterfaceVersion` 3, `Name` "Gemini Focuser" and `DriverVersion` "1.0". The `GetCOMPortName` check compares against `Settings.Default.HubComPortName`, so it ties the test to persisted settings on the machine rather than to the simulated device. A bump to the driver version or a rename would fail a test that is meant to be about settings actions. I could isolate the settings dependency with a stub, or split the identity checks into their own test. But neither is worth keeping, because the values are fixed values with no device behaviour behind them.

So I drop the COM port comparison and the three identity assertions, and rename the test to `SettingsActions` to match what it now covers. I keep the `SupportedActions` check containing "GetTempCoeffName", since it shows the action surface is advertised. The remaining assertions should still pin each Set/Get round-trip, the reset to defaults, and the reboot clearing the homed state. The rotator tests get the same identity trimming, so the suites stay consistent.